The status-callback delegate that the P/Invoke layer exposes for every signature-pad model has a meaningless name, and so do its parameters on all the *_SignatureStatusCallback imports. Every form that wires up a device stores it in a field with an equally vague name. Readers cannot tell from the name what the callback is for, or that it is the delegate whose lifetime has to outlive native registration. The delegate type, the import parameters and the fields holding the instance should have descriptive names that say they carry the signature status callback. Behaviour and marshalling must stay exactly as they are.

The import class declares `CallBackMyFun1`, a Cdecl unmanaged function pointer delegate that takes a single `int lParam` and returns void. Every model-specific `*_SignatureStatusCallback` import takes it as a parameter named `myFun`, alongside a `DEVICE_TYPE_ID`. That covers PPL398, PPL500, PPL501F, PPW300, PPL1000, PPLC700, PPE640 and PPL401F. The XML docs above some of these still list `myFun` as a param. The neighbouring real-time callback already has a name describing its role, `NOTIFYREALTIMESIGNDATA`. The status one reads like scratch code.

The problem is clarity, not behaviour. The callers keep the delegate in a field called `fun`. Comments around that field and the init code say the instance must stay referenced while native code may call it, because the collector can't see the function pointer. A field named `fun` of type `CallBackMyFun1` gives no hint that it is this long-lived status callback. That makes it easy to null it, replace it, or pass the wrong delegate.

I'll rename the type to `SignatureStatusCallback`, which matches the native entry-point suffix. I'll rename the parameter to `pfnStatusCallback` and update the `<param>` doc tags where they exist. Some imports have only a summary, and I'll leave those alone.

A name clash is possible, because the type name equals the tail of each import method name. But the methods all carry a model prefix, so `SignatureStatusCallback` as a nested type doesn't collide with any member. I also considered naming the type after the native typedef style, like the real-time one. A readable PascalCase name is more useful here. Renaming the type does not change marshalling. The `UnmanagedFunctionPointer(CallingConvention.Cdecl)` attribute, the `int` argument, the `EntryPoint` strings and the DllImport settings all stay identical. The native side sees the same function pointer signature.

The rename is a breaking change for anything that referenced `ImportDll.CallBackMyFun1`. Both consumer forms need updating. Each `fun` field becomes `_StatusCallback`, keeping its existing comment. Each `new ImportDll.CallBackMyFun1(TelraRixStatusNotify)` or method-group assignment targets the new type. Every `*_SignatureStatusCallback(m_deviceID, fun)` call passes the renamed field. The null-check-then-create pattern must keep the same logic so the one instance is still reused across inits, which is what keeps it alive. I should still grep the whole solution for `CallBackMyFun1` and for `fun` used as that field, in case another window or sample registers status callbacks too.

There's nothing behavioural to assert beyond the build. The key check is that everything compiles with no leftover references to the old type. After that, a smoke run should show that initialising a device still delivers status notifications to `TelraRixStatusNotify`. A test could also check by reflection that the renamed delegate keeps its Cdecl `UnmanagedFunctionPointer` attribute and its single `int` parameter, so later edits don't silently change the calling convention.